Re-selecting the test method for checked item codes crashes when items are checked in the sample-item tree but no node is selected. The method dialog should still open for every checked item code, just with no method preselected.

Once AddItemCodeList has gathered the checked item codes, the code reads trlSampItem.Selection[0] and indexes it with "MethodID" to pick the method preselected in FrmReSelectMethod. Checking items does not require selecting a node, so the selection can be empty. Selection[0] then probably gives null, and reading the cell throws before the dialog ever opens. The preselection is only a convenience, because the re-selection is applied to every checked item code whatever is preselected.

I could guard the whole branch on the selection count, but that would block the re-selection the user asked for. Instead I fold a null node into the existing DBNull case, so methodId falls back to -1 and SaveTemParaInfo and the dialog run as before. I will also update the comment to say what -1 means. A test should check items with nothing selected, open the dialog, and confirm it shows no preselected method while still applying the choice to every checked code.